The record classes still expose opaque field names such as dev and dew on AccountRecord. Readers of the binary layout, including AccountAdapter's append code, cannot tell what each field holds. Give these fields descriptive names and drop the leftover alias properties. The on-disk format must stay the same.

AccountAdapter appends an entry by seeking to the end of the stream. It writes accessOffset as an int, then the old object count as a short, which is the zero-based index of the new entry. Next come the record's dev byte and dew short, and finally a byte 1. AccountRecord reads the same fields in the same order. The names dev and dew say nothing about what the fields mean, and the comment that describes the appended layout repeats them. I am renaming them on AccountRecord to NameKind and NameSpan, keeping the byte and short types.

The same cleanup removes alias properties such as NameOffset, which only forward to NameId. I will probably need to check whether any caller still uses NameOffset, and point it at NameId. In AccountAdapter I only swap the field references and update the layout comment. The write order and the types stay the same, so existing files still read correctly. A test should append an entry and read it back through AccountRecord. It should check that NameKind and NameSpan come back unchanged, that the entry is 10 bytes long, and that the trailing byte is 1.